Rules get their message text in two different ways. Most call a MessageTemplate() method. A couple of SP15 compatibility rules read a MessageTemplate property instead. We want one shared way for every rule to get its template, wherever that lookup lives, so rules stay consistent. Every rule should still produce exactly the same notification text as it does today.

This rule checks five attributes on the target: Filterable, ParentType, Sortable, TypeDisplayName and TypeName. For each one whose Specified flag is false, it formats the template with the attribute name and ReadableElementName. It then calls Notify with the target's suppression info. Every branch calls MessageTemplate() unqualified, which only works while that method is an instance member the rule inherits. I am moving the template lookup out of the rule base so all rules share one mechanism. That is probably an extension method on the rule type. C# will not resolve an extension method from an unqualified call inside the class, so each call has to become this.MessageTemplate().

I am keeping the same call shape and only adding the receiver, rather than passing the template in or caching it in a field. That touches each rule minimally and leaves the format arguments, their order and the Notify overloads unchanged. The same edit is needed in every rule that calls MessageTemplate(), across the Correctness, Design, Security and SandboxedCompatibility rules. The two SP15 rules that format with the bare property must also switch to this.MessageTemplate(). I still need to check whether anything else reads the old property. A test should confirm that a target missing all five attributes yields five notifications, each naming its attribute and the element. It should also confirm that the SP15 rules' messages are unchanged, since they go through a different lookup path.